Several report-building methods still use a local variable named just `list`. In the TopazTwo data log report, the collection of gain-adaptation labels and shapes whose heights get resized should have a descriptive name. Readers should not have to trace what `list` holds. Behaviour must not change.

In the TopazTwo data log report, the resizing code works out a per-channel height from the height and node count. It then builds a local `List<ARControl>` called `list`, fills it with the values of `gainAdaptationLabels` and `gainAdaptationShapes`, and sets each control's `Height` to `channelHeight`. The comment above already says that only the band value controls are resized and that header labels and shapes keep their 0.15 height. The variable name says none of that. I'll rename it to `bandValueControls` so that the name matches the comment. I'm not changing the loop into two separate loops over the dictionaries, because a simple rename keeps the edit minimal and clearly behaviour-neutral.

The same `list` naming appears in the sibling report helpers and in the XML string builder for adaptive features, so those get descriptive names in the same pass. This is a pure rename with no edge cases. Existing report tests should still pass unchanged, and no new test is needed beyond a build and a check that the rendered heights stay the same.